Dragging a property type between the available list and the product's property grid in the additional-data view does nothing. The drop handlers look up the dragged control under a stale namespace string, so they never find it. Drops from the intended lists should move the property types again.

In the drop handlers, DoDragDrop passes the source control itself as its data, so the data format is that control's full type name. The handlers currently ask for the format by literal strings, "MagiCreate.Utils.MultiSelectionListView" and "MagiCreate.Utils.MultiSelectionDataGrid". The views live under GarnoNex now, and the utilities are probably in GarnoNex.Utils too. So the type names no longer match those strings, GetData returns null, and both handlers return early. I could swap in the new namespace string, but that breaks again the next time something is renamed. Calling GetData with typeof(MultiSelectionListView) and typeof(MultiSelectionDataGrid) lets the framework build the format from the real type's full name.

The null check and the Name checks against "AvailablePropertyTypes" and "ProductPropertyTypes" stay as they are, so drags from other sources are still ignored. I should search the project for any other GetData calls that use the old "MagiCreate" strings. A test should drag from each named control and check that the view model's collections change, and check that a drop from an unrelated source leaves them untouched.